The Z21 data classes (HardwareInfo, VersionInfo, FirmwareVersionInfo, LokInfoData, CentralStateData, SystemStateData, ZubehoerData) are all declared partial. Readers may assume that more of each type is defined somewhere else, and anyone could spread a type across files without notice. Each class should be one complete, self-contained definition with unchanged public members and behaviour. The file header should also give a short overview of what each object carries, so a reader can orient before scrolling through the member-level doc comments.

Today every data type in this file is declared as a public partial class: HardwareInfo, VersionInfo, FirmwareVersionInfo, LokInfoData, CentralStateData, SystemStateData and ZubehoerData. The header comment already describes construction behaviour. SystemStateData builds its own CentralStateData in its constructor, and LokInfoData and ZubehoerData have no constructor, so their address and port fields keep type defaults. What the header lacks is a summary of what each object holds. The partial modifier also suggests that these types have more parts defined elsewhere, which makes the real shape of a type harder to see.

I want to drop partial from all seven declarations and keep everything else, including public visibility, names, namespace and members. Removing the modifier is only correct if there is no other partial declaration of any of these names in SyveDex.ModelRail.Z21. If one exists, the build breaks with a missing-partial-modifier error. Before I remove the modifier, I need to search the project for other declarations of these class names. Any such part has to be folded into this file, or the modifier has to stay on that type. No other files change, so no such merging happens elsewhere, and I still need to confirm that no other part exists rather than assume it. Since source generators and designer files can also emit partial parts, those are worth checking too.

For the header, I'm adding one line per object in declaration order. HardwareInfo holds the hardware type and firmware version delivered through OnGetHardwareInfo. VersionInfo holds the XBus version and station type. FirmwareVersionInfo holds major and minor numbers plus a text form. LokInfoData holds address, busy flag, direction and speed step. CentralStateData holds the emergency stop, track voltage, short-circuit, temperature and power flags. SystemStateData holds the currents, temperature, voltages and the central state flags. ZubehoerData holds the SendAccessoryCmd inputs. The order has to stay in step with the classes, and the wording must not promise fields that the classes lack, so I'll check each summary against the members.

Runtime behaviour does not change, so there is little to test beyond the build itself. A clean compile of the whole project is the real check that no stray partial part remains. Existing tests that construct these objects, especially SystemStateData with its nested CentralStateData, should pass unchanged.